When I press the back button in the video playback scene, the camera fades out and then returns to the main menu. If I press back several times during the fade, the main menu loads more than once. One fade should produce exactly one menu load, however often back is pressed.

Right now HandleCancel attaches a fresh anonymous lambda to UsedCameraFade.OnFadeComplete on every call, and then calls FadeOut with CAMERA_FADE_DURATION. Each press during the fade leaves one more subscriber behind. When the fade finishes, every subscriber runs, so SceneUtils.LoadMainMenu runs once per press. A guard flag would also work. But the root problem is the duplicate subscription, and a lambda cannot be unsubscribed because each new instance compares unequal.

So I subscribe the method group SceneUtils.LoadMainMenu directly and remove it first with -=. Two delegates for the same static method compare equal, so the removal drops any earlier copy, and the -= does nothing when no copy is attached yet. The old lambda took no arguments, so the method group should match the event's delegate type. That is worth confirming when it compiles. The handler still stays attached after the fade, which is probably fine because the scene is left. A test should press cancel several times within one fade and assert that LoadMainMenu runs exactly once.